When the hardware unit is plugged in after the app has started, pressing Fitting Noise opens the driver and starts noise. The buttons still show Fitting Noise, though, so the user has no Stop Noise button. The buttons should switch to Stop Noise in this path too, the same as when the driver is already open.

Right now simplebuttonFittingNoise_Click covers two cases. If the driver is already open, it switches the buttons: simplebuttonStopNoise becomes visible and enabled, and simplebuttonFittingNoise is hidden and disabled. If the driver has to be opened first, the click switches the mode, and once HWClass.mSetAudioParam(false) returns 0 it calls HWClass.mStartAudioLab(). That branch never touches the buttons. The doc comment even says "the buttons are not switched". So noise plays with no visible way to stop it. I'll do the same four-property button switch inside the success branch, before mStartAudioLab, and update the summary to match. I'm only switching on a zero return from mSetAudioParam. If setup fails, the Fitting Noise button stays as it is.

The test should set HW.DriverIsOpen to false, click Fitting Noise, and assert that Stop Noise is both visible and enabled. It should then click Stop Noise without errors. DriverIsOpen needs to be restored in a finally block so later tests are not affected.